From an offer there is no way to print the supplier inquiries that were made for its positions. Users who have sent inquiries to several suppliers need one inquiry document per supplier. Each document should list only that supplier's inquired positions, in position order, and be addressed to the supplier's inquiry address and contact, or to its main address if there is none. Each supplier's own last page should be used where one is set. Positions that were already printed should start unticked so they are not sent twice. Suppliers should appear in name order for selection.

Right now this class holds one supplier's print state: its inquiry object, the chosen forms, its positions and a bag of unordered positions. Nothing builds these entries from an offer. The offer view model is getting a print command for supplier inquiries, and it needs a single call that turns an offer, its loaded positions and a set of default forms into ready entries. The selection window can then show those entries.

I am putting that call here as a static factory, not in the view model. It is about how an entry is assembled, and the view model only has to run it inside its progress dialog and attach the form streams afterwards. I fetch the data with one select instead of loading the inquiries position by position. It starts from Lieferantenanfrage joined to AngebotAuftragPosition and is filtered on the offer's ID. It takes the Artikel row and the inquiry fields under the names PrintLieferantenanfragePosition expects, and optionally joins CalculationWithTradeCalculation for its Menge. A second select loads only the suppliers that actually appear in those rows, ordered by Name. It is left-joined to DruckFormular through StandardLetztSeite, so a supplier without its own last page still comes back. Its mapping target is LieferantenanfragenDruckenForm, which probably already carries the supplier and form fields together, but that still needs a look.

For each supplier I create the inquiry for the offer and copy the supplier's properties into it. The address is the inquiry address if set, otherwise the main address. The contact is loaded only when an inquiry contact exists. I clone the passed forms before setting LastPage to the supplier's own page, falling back to the passed one. Without the clone, one supplier's last page would leak into every later supplier without its own last page and into the caller's defaults. Each position is then linked to its offer position from the passed list, takes its unit from it, and gets IncludeInPrint as the inverse of WasPrinted. After that the list is sorted.

Several edge cases still need a look. The select reads positions from the database by offer ID, but the lookup matches against the in-memory list. A row whose offer position is missing from that list would give FindItem a null result, and I still need to check how PrintAngebotAuftragPositionHelper.Create behaves with it. If no inquiries exist, the supplier IN clause gets an empty set, and I need to check whether InBuilder handles that. The command is only enabled when a loaded position has LieferantenanfragenGestellt, which makes this less likely but does not rule it out. A supplier with neither address leaves Adresse unset. The sort depends on the comparison in PrintLieferantenanfragePosition, which should order by Position, and that is worth confirming.

The other pieces are the new using directives for Linq, Core, Data, the SQL builder and the Objects namespace. On the offer side come the command with its enable condition and the print routine. That routine loads the stored forms for PrintFormKey.Liferantenanfragen, or empty ones, shows the selection window, and skips suppliers left out, without positions to print, or without a document.

A test should pin down the following. Suppliers come back in name order. Each entry holds only its own positions, in position order, and already printed positions start excluded. The last page is the supplier's own when set and the default otherwise, while the passed forms object stays unchanged. The address falls back to the main address when no inquiry address is set.